A rule that uses the "regex" comparison can crash rule evaluation today. This happens when the pattern is invalid or when matching takes longer than one second, because the exception escapes instead of coming back as an ERROR result. Such cases should come back as ERROR, with an error message that says the regex could not be evaluated, so one bad rule does not break evaluation for everything else.

In TryDoStringEval, the "regex" case calls Regex.Match with a one-second timeout and maps Success to TRUE or FALSE. The comment already admits that a RegexMatchTimeoutException or an ArgumentException from an invalid pattern is never turned into ERROR, so both reach the caller as exceptions. I'll wrap the match in a try and catch exactly those two exception types, setting the result to ERROR and still returning true, because the operator was recognised. I prefer catching only these two over a blanket catch, so that unrelated failures are not hidden. I'm also keeping the existing one-second timeout. Note that RegexMatchTimeoutException derives from TimeoutException, not ArgumentException, so it needs its own catch.

The string branch of the outer eval returns stringResult directly, and that path never sets the error out parameter. So when stringResult is ERROR, I'll set error to "could not evaluate regex" before returning. Today regex is probably the only string operator that can yield ERROR; if another one can, the message would be misleading, and that is worth a check. Tests should cover an invalid pattern such as an unclosed bracket, a catastrophic-backtracking input that exceeds the timeout, and check both the ERROR result and the error text. They should also confirm that normal matches still return TRUE or FALSE.